This response wrapper calls the engine's AVS result, CVV result and returned ACI getters with all-caps acronym casing. The other response wrappers use the engine's descriptive getter names with acronym-style casing such as GetAvsResult. This wrapper should use those same names so it builds against the engine. The public AVSResult, CVVResult and ReturnedACI properties must keep their names and behaviour.

Right now the AVSResult, CVVResult and ReturnedACI getters call obj.GetAVSResult(), obj.GetCVVResult() and obj.GetReturnedACI(). Each one wraps a PaymentGateway.EngineException in an InPayDirectException. The TSYS and debit response wrappers are moving to GetAvsResult, GetCvvResult and GetReturnedAci. So the engine's getters are probably spelled that way, and this file's all-caps calls probably no longer resolve. I could add aliases with the old casing on the engine side. That would leave two spellings for one value, so I'd rather match this wrapper to the names the other wrappers use.

The fix changes only the three call sites. Property names, return types and the exception wrapping stay exactly as they are, so callers notice nothing. The other getters in this file still need a look to confirm they match the engine's current names. A test should check that each of the three properties returns the engine's value unchanged. It should also check that an EngineException still comes out as an InPayDirectException.